Three things go wrong when promotions are applied to a cart. A contact set on the cart is not picked up by the engine. A receipt percentage discount can be applied twice to the same receipt. The rounding remainder of a distributed discount can land on the wrong cart row, or fail outright, when row numbers do not match list positions. Discounts and totals should come out correct in all three cases.

At the start of applying promotions the engine copies the cart's StoreId when it is non-zero, but it ignores the cart's ContactId, so contact-based logic runs with whatever the engine already held. I copy cart.ContactId into this.ContactId only when it HasValue, which keeps an engine-level contact when the cart has none. In the receipt-percentage case, the code applies the effect with the matching item's Amount when itemP is found, and then applies it again with promoEffectDiscountValue when that is positive. The second call should be the fallback, so it becomes an else-if: the item amount wins, and the promo value is used only when there is no matching item.

In both rounding routines, indexForMaxItem holds the RowNumber of the priciest item, but the code uses indexForMaxItem - 1 as a list index into kit.CartItems or cartItems. That works only while rows are numbered 1..n in list order. A kit holds a subset, and a cart can skip numbers, so the remainder hits another row or runs out of range. I look the item up by RowNumber instead. That row probably always exists when maxPriceEffect is set, but that needs a look. Tests should cover non-contiguous row numbers, a receipt promo with both an item and a promo value, and a cart with and without a contact.